In the radar IP-change packet code, the checksum byte is built by summing bytes 2 through 18, but the variable holding it is named as if it were an XOR. That misleads anyone reading or maintaining the packet format and should be made accurate.

The code builds the radar's IP-change buffer, copies the gateway into it at offset 15, and then loops i from 2 up to but not including 19. Each pass adds buffer[i] into a byte, casting back to byte so only the low 8 bits remain. The result goes into buffer[19], and the packet is then sent over mUdpA. The comment already says this is a byte-wise sum, yet the accumulator is called xorByte. A reader could easily assume XOR and later "fix" the arithmetic to match the name, which would break the checksum the radar expects.

I'll rename the local to checksum and leave the loop bounds, the byte cast, the comment and the write to buffer[19] untouched, so the bytes sent stay the same. The variable is local, so nothing outside this block needs to change. A test that builds a buffer whose bytes 2–18 total more than 0xFF and checks that byte 19 holds the low 8 bits would lock in the behaviour.